Looking up a register that sits exactly one past the end of a block wrongly counts as a match. With first register 100 and span 10, register 110 is accepted and its value is read from a column past the block's data. Only registers first through first plus span minus one should match.

In both lookups, the loop over FormMain.Blocks[channel] matches a block when the address equals a[0, 0] and the register lies between a[0, 1] and a[0, 2] + a[0, 1], inclusive on both ends. Values are then read at column register minus a[0, 1] of rows 1 and 2. With span a[0, 2] there are span valid columns, 0 through span minus 1. The inclusive upper bound also accepts the column at index span. That either reads past the block's data or throws if the array is only span columns wide. It can also stop the search at this block when a later block really covers that register, because the first match wins.

The fix is to make the upper bound exclusive, so the check becomes register < first + span, in both places. I also correct the comment's example so registers 100 to 109 match. A test should pin down that the first and last registers of the block match, that first plus span does not, and that a following block starting at that register is found.